Cleaning up a list of journal interactions is clumsy today. Callers have to nest static calls on the utility class, for example RemoveZeroAmounts(MergeAccounts(RemoveEmpty(list))). This reads inside-out and hides the order of the steps. I want the same filtering and merging helpers (RemoveEmpty, MergeAccounts, RemoveInvalid, RemoveZeroAmounts) to be callable directly on a List<JournalInteraction>, so the steps chain left to right. Existing results must not change.

TransactionInteractionCollectionUtil is a plain class with four static helpers, and each takes a List<JournalInteraction> as its first argument. RemoveEmpty keeps entries that are not IsEmpty(). RemoveInvalid drops entries that are Invalid for a given AccountChart. RemoveZeroAmounts keeps entries whose Amount is not zero. MergeAccounts collapses entries that share Code, PosNeg and InvoiceType, keeping the order of first appearance. Each returns a new list, so chaining them already works in principle. It just reads poorly as nested calls.

The smallest fix is to make the class static and put `this` on the first parameter of each helper, which turns them into extension methods. Existing static call sites such as TransactionInteractionCollectionUtil.MergeAccounts(list) still compile, because extension methods stay ordinary static methods. I prefer this to adding instance methods on a wrapper collection type, because the list type is used as-is throughout. Call sites need the MinoDex.Model.Item.Utilities namespace in scope to use the new form. Callers that want it probably need to be updated, and that still needs a look. The class must have no instance members, or making it static will not compile. A null list behaves as before: the Where calls throw, and calling through extension syntax does not change that. A test should run the chained form and the old nested form on the same input and confirm they produce identical lists. It should include merged duplicates, zero amounts and empty entries.